Someone who has the "Just My Events/Tasks/Meetings" diary access right should only ever see their own tasks among communications. Today that holds in some views but not others. With tasks merged in, All Communications, Communications History and Campaign show everyone's tasks. So does the Task type alone in History and Campaign. Looking at another staff member's communications also shows that person's tasks. The restriction should apply the same way in every scope, in both the grid and the body text, whether tasks are the only type or merged in.

The communication queries get task rows in two ways. Either tasks are unioned onto the communication select, or, when the type is Task, a tasks-only select replaces it. In tasks-only mode the builders add the task access right after WHERE T.TaskType = @CommType, but only for Staff and All Communications. In union mode no scope-level filter is added at all. Client, Job and Supplier add it with their ID. Staff appends only "Where T.StaffID = @SelectionID". So All Communications, Communications History and Campaign in union mode, History and Campaign in tasks-only mode, and Staff in union mode all return tasks the user should not see.

I'll fix it where each clause is already built. It has to go in every builder that assembles these queries, not in one shared spot, because the task half is glued together differently in each. In union mode the three broad scopes have no WHERE on the task half yet, so the access filter goes in right after "From Task T" with " Where ". Staff already opens a WHERE on its StaffID, so it needs " AND " after that. Client, Job and Supplier stay as they are. In tasks-only mode I just widen the existing scope condition. The filter is already wrapped in parentheses, so its ORs cannot leak out, and an empty filter adds nothing. One builder probably has no Campaign path; there I extend only All Communications and Communications History, and that still needs a look.

The test ticks the right for one staff member and inserts an open task for them and one for another staff member. For both the merged type and the Task type, it checks the grid and body text across All Communications, Communications History and Campaign, using both overload shapes for All Communications and Communications History. Each result must contain the user's own task text and not the other's. It then checks the other staff member's Staff view, which must not show their task to the restricted user.